Several product entries in the common model table report zero destinations: the WV-ASM20 entry and both WV-ASM30 entries. Code that relies on the destination count treats these models as having none. They should report six destinations, matching what the hardware supports.

Right now the model lookup maps a product identifier to strProductNo, intCategory, intSoftCategory and intDestinations, then returns true. For WV-ASM20 (category 2, soft category 2) and for the two WV-ASM30 branches (category 2, soft category 4), intDestinations is hard-coded to 0. Any caller that sizes or checks destination lists from this value probably ends up treating these models as having no destinations. The fix is a data correction: set intDestinations to 6 in those three branches. Leaving it at 0 and special-casing the models in callers would spread the knowledge around, so the table is the right place.

Both WV-ASM30 branches have to change together, or the result depends on which identifier matched. The other fields and the return value stay as they are. I still need to look at any other entries that might share these product numbers. A test should look up each affected identifier and confirm it yields 6 destinations, with category and soft category unchanged.